The list view widget in the Android form builder crashes with a null reference when the view model's Item does not implement INotifyPropertyChanged and the binding source is anything other than the view context. It also leaks subscriptions: each time the source items are re-initialized, the handler is attached to the current Item without being detached from the one watched before. A stale item can then keep firing change notifications into the widget, and it stays subscribed after disposal. Items without change notification should work, and only the current Item should be watched.

Today InitializeSourceItems, for any non-ViewContext source, reads SourceItems from ViewModel.Item. It then casts Item to INotifyPropertyChanged and unconditionally attaches OnItemChanged. If Item does not implement the interface, the cast yields null and the subscription throws. The doc comment calls this a requirement, but nothing enforces it. OnItemChanged re-reads the same source, and it probably ends up calling InitializeSourceItems again when Item is replaced. Each pass subscribes to whatever Item is current and never releases the previous one. Dispose only unsubscribes from the Item current at disposal time, so an old Item that was swapped out keeps a handler pointing at this widget.

My fix keeps a field, _subscribedItem, that remembers the Item the widget last subscribed to. On re-initialization I detach from it first, then store the new Item (possibly null), and attach only if it is non-null. I considered just adding the null check, but that leaves the leak in place. I also considered re-deriving the old item from ViewModel.Item, but by then Item has already changed, so that does not work. If the same Item is re-initialized, the handler is removed and then re-added, which avoids double subscription. In Dispose I also unsubscribe _subscribedItem alongside the current Item. Removing a handler that was never added is a no-op, so overlap between the two is harmless. Both doc comments need rewording.

Tests should check three things. First, a plain non-notifying Item initializes without throwing. Second, after Item is replaced, raising PropertyChanged on the old Item no longer reaches OnItemChanged. Third, after disposal, neither the old Item nor the current Item notifies the widget.